Two media-setup methods in TriviaManager use needlessly roundabout expressions: an image-texture assignment wraps both options in redundant casts, and the video URL check turns a boolean into `true : false`. The code should read plainly while behaving exactly as it does now.

In the method that sets the media image, `mediaImg.texture` gets either `tex` or `originalTexture` depending on whether `tex` is null, but each side carries an `as Texture` cast. Assigning to `texture` already needs a `Texture`, and `tex` is probably a `Texture2D`, which converts implicitly. So the casts add nothing as long as the conditional's two branches still resolve to a common type. I'll check the declared types of `tex` and `originalTexture` to confirm one converts to the other before I drop the casts. In `SetMediaVideo`, `url.Length > 0 ? true : false` is just `url.Length > 0`.

Neither rewrite changes behaviour. The null fallback to the texture captured in Awake stays. A null `url` still throws, as the comment warns, and an empty one still hides the video and shows the still image. A test should pin that null `tex` restores `originalTexture` and that empty versus non-empty URLs toggle `videoImg` and `mediaImg` as before.